The file-logging setup in ConfigureFileLogging has local naming that trips up readers. A local is called LoggingBase, which is PascalCase and looks like a property or field rather than a local. The target name "tracelogfile" also goes through a single-use local variable that adds nothing. This is a small readability cleanup. Locals should follow the usual camelCase convention, and needless temporaries should go. Logging behaviour must not change at all: the same file path, archive path, target name and rules.

ConfigureFileLogging calls GetLoggingBase(projectName, logToUsersTemp) and stores the result in a local named LoggingBase. It then uses that value twice. The first use builds FileName as the base plus "/" plus fileNameBase. The second builds ArchiveFileName as the base plus "/bak/{#####}.log". Because the name is PascalCase, anyone scanning the method could take it for a member of the class. Further down, a local string target holds "tracelogfile" only to be passed once to config.AddTarget, which is pure noise.

I'll rename LoggingBase to loggingBase and update both places that read it. I'll also pass "tracelogfile" straight to AddTarget and drop the temporary. I could have lifted the target name into a constant instead. But it is used only once in this method, and nothing else I'm touching refers to it. An inline literal keeps the method as readable as a named local did, without the clutter. The rest of the FileTarget setup stays exactly as it is: Layout, ArchiveEvery, ArchiveNumbering, MaxArchiveFiles, and the LoggingRule from Trace upward. I'm doing the same kind of cleanup in the trace helper that formats caller messages, where value1 and workTmp become formattedMessage and fullMessage.

There are no edge cases here, because the values and the order of calls stay the same. I still need to check that no other place uses the LoggingBase name, which is unlikely since it is a local. A test should confirm that the configuration registers a target named "tracelogfile". It should also confirm that the target's FileName and ArchiveFileName resolve to the same paths as before for a given projectName and logToUsersTemp.